The generated vSphere model classes no longer build cleanly against the shared OpenAPI binding library. The per-property OpenAPI metadata attributes they carry should go, and `IValidatableObject` should always mean the library's own validation interface rather than the one in System.ComponentModel.DataAnnotations. The models must still serialize and validate exactly as before, and this has to hold across every model file.

Every property in these models, including the `[JsonIgnore]` `AdditionalProperties` bag, carries an `[OpenApiProperty(...)]` attribute with Required, Nullable, Format and BinaryType, next to a `[DataMember]` or, for the bag, the `[JsonIgnore]`. For the properties shown, the required flag repeats what `DataMember.IsRequired` already states. The JSON contract is probably driven by `DataMember` and Newtonsoft, so I drop the `OpenApiProperty` lines and leave the `DataMember` and `JsonIgnore` attributes untouched. Before assuming nothing reads `OpenApiProperty` through reflection, I still need to check that.

The second issue is the name `IValidatableObject`. System.ComponentModel.DataAnnotations defines one, and so does EvteTo.Binding.OpenApi.Model.Validation. Some files import both namespaces, which makes the bare name ambiguous, and others resolve it to the wrong interface. Fully qualifying every use would touch many class declarations. A file-level alias right after the DataAnnotations import is smaller and fixes the meaning the same way in every file. I add it even where only DataAnnotations is imported, so every file behaves alike.

A test should show that the models compile, that they implement the library's validation interface, and that a round trip keeps required fields and extra properties.